Starting the add-in more than once in a single process fails unless the tests first unregister the link-instance updater by reaching into RevitLinkInstanceUpdate's static field. Each start has its own add-in id, so its updater should register alongside earlier ones without that test-side cleanup.

Right now Start checks whether RevitLinkInstanceUpdate.elementUpdater is set and, if so, unregisters it through UpdaterRegistry before writing edu.ini and building a new Application and UIControlledApplication with a fresh AddInId from Guid.NewGuid(). The comment explains why: Revit starts an add-in once per process, but these tests start one per test. So the second OnStartup probably collides on the updater id, which must then be tied to something fixed rather than to the add-in id. That workaround hides the problem and couples the tests to a static field.

I'd rather have the updater's id built from the add-in id that OnStartup receives. Every test start already passes a new GUID, so registrations sit side by side. The production code that builds the UpdaterId and holds the static probably needs reworking, and I still need to check that. Earlier updaters stay registered, so I should confirm that a stale one firing against a closed document does no harm. While here, the SaveAs test can assert the plain OperationCanceledException name. That is probably resolved through a using, which still needs a look. Tests should pin that repeated Start calls succeed with no unregistration step.